In the access-schedule readout, the local variable that accumulates the whole output row for each schedule entry is called `name`. It starts with "valid:" and then collects the 8-byte name, reader index, cluster settings, section enable flags and every ALWAYS, DATE, DAILY, WEEKLY and MONTHLY detail. The name is only one field inside it. Anyone reading or changing the decoding logic is misled into thinking it holds just the name. The variable should be renamed to say what it holds, and the printed text must stay exactly the same.

Right now the handler reads a record starting at `index = 5` in `recv_data`. It seeds a string called `name` with "valid:" plus the valid byte, then appends ", name:'", the 8 name bytes with NUL shown as space, and the closing quote. After that it appends reader_index, reader_valid, cluster_id, same_id_level, same_id_limit, allow_out, at_least_one and the seven section enable flags. Finally it appends the detail blocks for whichever sections have a nonzero flag at index + 18 through index + 24. The finished string goes to `infoRichTextBox.AppendText`, prefixed with `i.ToString("D2")` and a space.

The problem is naming, not behaviour. `name` holds an entire formatted report row. The record's own name is a quoted substring in the middle of it, labelled "name:" in the output. So someone reading `name += ", DAILY opposite:"` has to stop and work out that this is not the name at all. That matters here because the code is mostly hand-computed offsets like `index + 175 + i2 * 7`. Understanding it already takes care, and a misleading accumulator name makes review harder.

I'm calling it `line`, because the value is exactly one line in the rich text box; it is terminated with "\r\n" when appended. I considered switching to a StringBuilder or pulling the per-section formatting into helper methods, since the three weekly blocks are near-duplicates differing only by a 50-byte stride. That would change structure along with the name, though, and make it harder to confirm that the output is identical. I'm keeping this to a pure rename.

The rename has to be complete. Every `name +=` inside the DAILY, WEEKLY1–3 and MONTHLY loops must change, as well as the final AppendText call. Since C# would reject any leftover reference to an undeclared `name`, the compiler will catch a missed one, provided nothing else in scope is called `name`. That is worth checking in the surrounding method. The string literals themselves, including ", name:'", stay untouched, so the "name" label in the output is unchanged. The loop variable `i2`, `valid2`, `reader_index` and `valid` are left alone too.

Elsewhere, the other readout handler that builds the same kind of row from `receiveDataList` also uses a `name` accumulator. I'm renaming it to `line` at the same time so both decoders read the same way. The sending side's `f1`/`f2` DateTime locals become `startDate`/`endDate` and `startTime`/`endTime`, which is the same clean-up of unclear names. None of these renames should alter the bytes sent or the text printed.

For testing, the thing to pin down is byte-for-byte identical output. Given a fixed `recv_data` buffer with a mix of enabled and disabled sections, some daily and weekly slots valid, some not, a name containing NUL padding, and a MONTHLY bitmap with a few bits set, the appended text before and after the rename should match exactly. That includes the "D2" index prefix, the spaces before weekly times versus the ", " before daily times, and the trailing "\r\n". If the decoding can be driven outside the form, a snapshot comparison of the produced string is the simplest check. Otherwise a manual run against a captured response, compared line by line, will do.